Two local variables in the search-match code have opaque names, `cCLdef` and `iOw`. One holds the truncated result list and the other the value being normalized, and nothing in either name says so. That makes the result-trimming and normalization logic hard to read and review. The variables should have descriptive names, and behavior must stay exactly the same.

When the merged results exceed `currSearchSettings.MaxResultListSize`, the code builds a new list and copies `ClusterItemGenericEvaluation` items from `result.ResultItems` into it. It counts up with `cnter`, and once the count reaches the limit it assigns the list back to `result.ResultItems` and breaks. That list is named `cCLdef`, which tells a reader nothing. Further down, when `normProcTarget` is set, the code wraps `resultItemCluster.TextualValueNormalized` in an `InfoValueString` called `iOw`, runs the operation on it, and writes `CurrentValue` back. The meaning of `iOw` is unclear too.

I'm renaming these two to `limitedResultItems` and `normalizedTarget` and leaving everything else alone. The loop logic, the `>=` comparison, the capacity argument and the write-back stay as they are. I considered also renaming `cnter` and `ciE`, or replacing the loop with a `Take`. I'm holding off so this stays a pure rename with no risk of behavior change. Both variables are local to their blocks, so nothing else in the project needs to change, though a quick compile will confirm there are no name clashes in scope. Existing tests should pass unchanged. A useful check is that a result set larger than the limit is still cut to exactly `MaxResultListSize` items, in the same order.